The scene controller and related scripts carry redundant casts that make the code noisier than it needs to be and trip code-analysis warnings. Examples are an `as UnityEngine.Object` on a GameObject passed to `Destroy`, a second `(float)` cast on `Screen.height`, and `(GameObject)` casts around `Instantiate` results. These should be cleaned up so the code reads plainly, with no change in behaviour.

In CSencesController, the loop that clears CeilingPartitionParent's children passes each child's gameObject to Destroy with an `as UnityEngine.Object` cast. A GameObject already is a UnityEngine.Object, so the cast does nothing. In the two screen-ratio methods, the aspect factor is computed as `(float)Screen.width / (float)Screen.height`. Once the numerator is a float, the int denominator is promoted anyway, so the second cast is redundant and the result is unchanged. The band checks, such as 1.4f to 1.6f, keep reading the same value.

I keep the numerator cast. Dropping it too would turn this into integer division and break the ratio bands. In CHouse3D, the generic Instantiate overload already returns the prefab's type, so the `(GameObject)` casts go as well, assuming shadowsclieItem is typed as GameObject. That still needs a look. Nothing observable should change, so a quick check that the aspect factor and the child cleanup behave as before is enough.